In the ITP report, the currency code on a total line leaks. A code set for one total probably stays set and turns up on later total lines, such as a grand total that mixes currencies. When amounts are converted to local currency, the total line can still show a foreign code. Each total should carry only its own currency, and none at all when figures are converted to local.

ITP_PrintTotalLine treats DoubleLine, NoUnderline and sSummaryType as settings for one line only and clears them at the end. sCrtCurr is not cleared, even though the total line probably uses it to show which currency the figures are in. Whatever the caller set for one group's total therefore stays in force for the next total, unless every caller remembers to reset it. Separately, when ConvertToLocal is on, the figures are already in local currency, so showing the foreign code beside them is wrong.

I'll make sCrtCurr follow the same one-line rule as the others: clear it with them at the end of the routine and say so in the summary comment. When ConvertToLocal is set, I'll blank it at the start, before anything reads it, so converted totals carry no code. I prefer doing this inside the routine to patching each caller, because the existing per-line flags already work this way. I still need to check that no caller reads sCrtCurr after printing a total. A test should cover two consecutive totals where only the first sets a currency, and a converted report's totals showing no code.